The base form's protected helper that enables the load-position input fields is spelled "PaternL", and the comment on the PtnL field repeats the misspelling. The name should read "PatternL" everywhere, so the code is easier to search and read and the typo does not spread further.

The base form declares a protected method PaternL(int p). It enables txta and txtb when p is 2 or more. Its summary says c is also used at 3. The comment above the PtnL field calls the load-position type "PaternL". Every derived form in the 03, 07 and 08 families calls PaternL(PtnL) from its Load handler after setting PtnL. The problem is only a misspelling.

I am renaming the method outright rather than keeping an old alias. The method is protected and all its callers are the derived forms in this project. An obsolete forwarding method would keep the typo alive for no benefit. So the rename has to land in every caller at the same time, or the build breaks. I still need to check for any other reference, such as designer code or reflection by name. No behaviour changes. The build compiling cleanly and each form still enabling the same inputs for its PtnL value is the check.